Comments in the protein and mineral model code cite the source standards by publisher/committee acronym and year, for example "NASEM 2021" and "NRC 2001". Citations across the model should instead refer to these sources neutrally by year and role: "2021 requirements", "the published 2001 dairy requirements". The goal is uniform wording in every file. Computed values and behaviour must not change.

The protein routine has two comments naming the committee. One sits on protMlkNP_kAA, the milk NP per gram of absorbed AA coefficients, cited as eqn 6.6. The other is the else branch of the Du_MiN_g microbial N calculation, the RDP supply saturating in rumen-digested NDF and starch. The mineral routine has the same kind of references in its header, in growScale and the gestation curve, and in the Ca faecal and Mg urinary losses. The aim is to rephrase these by year and role ("2021 requirements", "2001 requirements") and keep the equation number where one is given, so the comment still points to the right formula. In this file, that means editing the text of those two comments and leaving everything else alone.

These edits touch comments only. The coefficient arrays, the calf branch with its 0.13 TDN and 0.85 RDP limits, the Math.Max floors, and Du_MiCP all stay exactly as they are, so there is nothing new to test. The existing results should come out identical after a rebuild. I should still search the rest of the project for any leftover acronym citations so the wording ends up uniform. Any strings that users see, such as report headings or help text, probably need a separate look, because changing those would change output.